The main-frame commands still take the window as the old `IQuadceptWindow` type. The product is now Renrano, so command code should be written against `IRenranoWindow` instead. Every command, including search-forward, has to switch over so the renamed interface compiles and stays consistent across the codebase.

`SearchForwardCommand` takes an `IQuadceptWindow` in both its `Execute` override and its `SearchForward` helper. `Execute` calls `SearchForward` only when `ca.Parameters.Count` is zero. `SearchForward` calls `qw.SearchResultWindow.SearchForward()` and reports OK whatever the search window does. The window interface is being renamed to `IRenranoWindow`. `CommandBase.Execute` probably changes its signature along with it, so this override has to match or it will no longer override anything. I am changing only the parameter type in both methods. The parameter-count check and the call into the search window stay as they are.

The same rename applies to the sibling commands: search-backward, save-workspace, close-all-documents, the CPM project commands and the converters. In several of those files, calls to `QuadceptModule` also move to `RenranoModule`. Any remaining references to the old interface and module names across the project still need a look. A test should check two things: that the command still returns OK with no parameters and calls the search window's `SearchForward`, and that it still returns Error when parameters are given.